When an AggPowerPersistentData object is unpacked from wire bytes into a list that already holds values, the new floats are added after the old ones instead of replacing them. Reusing an instance, or unpacking twice, leaves stale or duplicated readings. After unpacking, the list should hold exactly what was on the wire.

Right now __UnpackHelper1 reads a four-byte big-endian count as unsigned, moves __currentIndex past it, and then loops, adding one float per item to __sequenceList. Nothing empties the list first, which is why its doc comment says it appends. Any caller that passes in a list that is already filled, probably from an earlier unpack into the same object, ends up with the old items followed by the new ones. Clearing the list right after the count is read makes the helper replace the contents. I am doing the clear inside the helper and not at each call site so that every caller gets the same behaviour, and I am updating the doc comment to match.

The clear only runs after the four count bytes are confirmed available. So an early failure on a short buffer leaves the list untouched. A failure partway through the items leaves a partial list. The late failure for an oversized count, when the data runs out, does not change. A test should unpack the same bytes twice into one instance and check that the list holds exactly the encoded floats. A second test should check that a count of zero empties a list that was already filled.